In InstanceExploreFlag the local variables have names that say nothing about their role. In Show, the model found for the player's rid is held in a variable called gameObject, which reads like the component's own gameObject property. In the bobbing update, the movement rate is a bare num. This makes the code easy to misread. Please give these locals meaningful names with no change in behaviour. The same cleanup is happening in InstanceExclamation.

Show calls CharModel.FindModel(ME.GetRid()) and stores the result in a local named gameObject. If it is non-null and the flag instance's parent is not that model, it saves the localPosition, re-parents the flag under the model, and restores the position. Inside that block the local gameObject sits right next to InstanceExploreFlag.instance.gameObject. The two names look the same but mean different things: one is the player's model, the other is the flag. That is the source of confusion. Calling the local model makes each reference unambiguous. I keep every condition, the save and restore of the position, and the order of operations exactly as they are.

In the update lambda, num is 0.2f and is multiplied by Time.deltaTime as the maxDistanceDelta for Vector3.MoveTowards. So it is a movement speed in units per second, and speed is the honest name. The start/target toggling and the rotation reset stay untouched. I am not turning the value into a field or constant, because that would widen the change beyond renaming. InstanceExclamation gets the same treatment (its gameObject local becomes headBone), so the two classes read consistently. No test can tell the difference. The only check needed is that the code compiles and that the flag still re-parents onto the model and bobs at the same rate.